Punching while walking has no test coverage. The player tests never check what happens when the player starts moving in the middle of a punch. We want a test showing that the punch becomes an attack-walk and that the player then returns to plain walking. That way a regression in this state transition gets caught.

The player tests already drive the game through scripted input using Run with commands like "mouse 0", "axis 1" and "wait". They assert on Player.GetState() and on the Animator. No test combines a punch with movement, so the attackWalk state in PlayerManager.State is unguarded. I'll add a test that enters level 1, clicks and pushes the horizontal axis together, and waits 0.1. Then it checks that the state is attackWalk and that the Animator's "state" integer is 8. The 8 is probably the value the controller maps to attack-walk, but I still need to confirm that against the animator setup.

After that the test waits another 0.5 and asserts the state is walking. This pins the point that the attack finishes into walking while the axis is held, not into idle. The timings are chosen so the first check lands mid-attack and the second lands after it ends. If the attack duration changes, these waits may need adjusting.